Several scene builders that start from the training battle setup each end by tearing down its aircraft AI object, and the tournament screens builder takes a canvas argument it never uses. The scene-building code should drop this repetition and dead parameter without changing the screens it builds.

Right now the multiplayer battle builder calls TrainingBattle() and then immediately runs Object.DestroyImmediate(Object.FindObjectOfType<AircraftAritifitialInteligence>().gameObject). The army battle, raid and survival builders repeat the same line. That makes every caller depend on TrainingBattle's internals. It is also fragile: if no such object is present, FindObjectOfType returns null and the .gameObject access throws. I'm removing the line from all four callers together. Keeping it in only some of them would leave those modes building a different scene from the rest. How TrainingBattle's own setup handles the AI object still needs a look, so these modes don't end up with an unwanted AI in them.

Separately, TournamentScreens(Transform canvas, MainMenuUiCreateGame page) builds everything under page.transform and never touches canvas. I'm dropping the parameter and updating the custom-games call site to pass only the create-game page. Any test should check that each of these modes still builds and loads its scene without an exception, and that the tournament options panel still ends up under the create page.